The calibration screens describe reading status, calibration step and run state with names that do not match what the device reports. The conductivity view model uses names like "Good", "Average", "Unknown" and "PointOne" to "PointFive". The pH and dissolved-oxygen popups use yet other names for the same ideas. This makes it hard to check the UI against the device protocol and easy to map a value wrongly. The conductivity calibration view model should use the protocol's own status and step names, so that button enabling, step tracking and summary rows read the same as the device does.

Today the conductivity calibration view model drives its buttons from a switch on ReadingStatus. Unknown disables Start and Confirm, keeps Cancel on and marks the reading as idle. Good and Average enable Confirm. The step is tracked in CurrentCalibrationState, which starts at PointOne and is reset to PointOne both when a calibration restarts and when the screen is torn down. Finished points in the summary are marked Good. To decide whether Start is allowed, it finds the device calibration point whose Type has the same integer value as CurrentCalibrationState, and checks that the point's status is POINT_STATUS_PENDING. Other parts of the code already use protocol-style names, such as CalibrationPointStatus.POINT_STATUS_PENDING, so the old names stand out.

The problem is naming drift rather than broken logic. The enums are being moved to the device vocabulary, and the sibling popups change along with them. In the pH popup, Unknown becomes READING_IDLE and Reading becomes RUN_RUNNING. In the DO popups, None and Starting become READING_IDLE and More and Enough become READING_VALID_UNSTABLE and READING_VALID. In this file the mapping is Unknown to READING_IDLE, Good to READING_VALID, Average to READING_VALID_UNSTABLE, and PointOne through PointFive to CAL_0 through CAL_4. The off-by-one is deliberate: the first point is CAL_0.

I want a plain rename with no change in behaviour. I don't want an adapter layer that translates protocol values into the old friendly names. That would keep two vocabularies alive, and the confusion would just move somewhere else. Each case keeps exactly the same body, so CanStart, CanConfirm, CanCancel and IsCalibrationReadingIdle come out as before for the matching status.

The risky spot is the integer comparison between cal.Type and CurrentCalibrationState. It only works if CAL_0 to CAL_4 have the same underlying values as the point types the device sends. I need to check the enum definitions rather than assume the old PointOne numbering carried over. The CalibrationState switch also has a default branch that returns without touching CanStart, so any new members, such as a completion state, fall into it silently. That is acceptable, but worth knowing. There is also a case before READING_IDLE in the reading switch that keeps Cancel on and clears the idle flag. Its label is outside this edit, so I should confirm it still compiles under the renamed enum. Every other file that uses these members also needs updating, including any XAML converters keyed on the old names.

Tests should pin down several things. Each reading status should produce the expected button flags, with READING_IDLE setting the idle flag and both valid statuses enabling Confirm. A reset should leave CurrentCalibrationState at CAL_0. For each of CAL_0 through CAL_4, CanStart should be true only when the point with the matching type is pending. Summary rows built from completed points should show READING_VALID.